Several local variables in the converter that turns DMX device output into a preview gradient have names that misdescribe what they hold. Both CalcOutput and Convert build a GradientStopCollection but call it renderTransformCollection, as if it were a set of render transforms. Anyone reading or debugging the preview gradient has to stop and check what the variable really is. The converter's variables should be named for what they contain, with the produced brushes and logging exactly as they are now. This is part of a wider readability pass over misleadingly named locals in the project.

The converter has two methods that each build a GradientStopCollection and wrap it in a LinearGradientBrush at angle 0. CalcOutput walks an ObservableCollection<DMXOutput>. For items that go through ColorFromDMXConverter or CTCFromDMXConverter, it adds a stop only when the result is a SolidColorBrush. For single-channel items it adds a grey stop built from item[0] without that check. Each stop sits at an offset of 1 / Count × IndexOf(item). When the last item is reached, it appends one more stop at offset 1 using the first item's colour, so the gradient wraps around. Convert also builds its own collection and returns a brush from it. In both methods the local is called renderTransformCollection, which has nothing to do with a RenderTransform. The name suggests the collection feeds a transform, when it is really the brush's list of colour stops.

The fix is a plain rename. In CalcOutput and in Convert the variable becomes gradientStops, at the declaration, at every Add call and in the final new LinearGradientBrush(...) call. I'm keeping both methods' locals under the same name because they play the same role, which keeps the two methods readable side by side. I considered a longer name that repeats the type, but gradientStops already matches WPF's own terminology (GradientStops on a GradientBrush) and reads naturally in the Add calls.

I am not touching the logic, even though it has rough spots. It calls IndexOf(item) repeatedly inside the foreach, which misplaces offsets if the same DMXOutput instance appears twice. It calls FirstOrDefault() several times for the wrap stop. Cleaning any of that up would change behaviour or at least widen the review. This pass is only about names, so the offset arithmetic, the converter calls, the try/catch and the ErrorLog messages ("PreviewOutputConverter CalcOutput" and "PreviewOutputConverter") all stay the same.

The edge cases are about the rename being complete. Every reference inside each method's scope has to move together, including the ones inside the nested if blocks for the wrap stop. Otherwise the file won't compile, or, worse, it could bind to some other symbol if one happened to share a name. The two methods each declare their own local, so renaming one doesn't affect the other, but both need doing for consistency. Most of Convert's body sits between the try and the return. I need to check whether it refers to renderTransformCollection anywhere in that middle section. If it does, those references must be renamed too. If it never adds to the collection and only returns an empty brush, that's outside this task and I'll leave it alone.

The same readability pass touches other files in a similar way. In AreaPainter's change handler, a loop variable named Path shadows the Path type and becomes Child. In the setup view model, menu, chanLimit, temp and tempUniverses become existing, channel, address and usedUniverses. In the save handler, a SaveFileDialog called ofd becomes sfd. Each of those should also be a pure rename with every use inside its scope updated.

Since there's no behaviour change, a test only needs to pin down the output. Given a known collection of DMXOutput items with one, two and three channels, CalcOutput should produce a LinearGradientBrush at angle 0 with the same stop colours and offsets as before, including the closing stop at offset 1 that repeats the first item's colour. Convert should still return a LinearGradientBrush. A clean build is the main check that nothing was missed.